Several example tests each redirect the console into a fresh StringWriter by hand, because the story events appear only in the game's log. The same two lines recur across test classes. I want one shared, clearly named way to start capturing the log, so tests read simply and stay consistent.

Right now Shop_ShowsTheConfigCars_AndSellsAnUnlockedOneOnce in ProfileTests creates a StringWriter and calls System.Console.SetOut on it inline. It then asserts that "Raise story event: ShopOpened" shows up. ContractChoice_StartsTheChosenMission_AndRefusesALockedOne in GameFlowTests does the same, spelling out System.IO.StringWriter. The reason behind the pattern, that story events show only in the log, is written nowhere. I'll add a protected static helper on the shared ExampleTest base, next to Click and the frame helpers. It redirects the console and returns the writer, and a short comment records why it exists. Both tests derive from ExampleTest, so both can call it.

The behaviour stays exactly the same: one SetOut call per test, made at the same point. In the shop test that is after StartMenu and before OpenShop, so events raised earlier don't land in the writer. The capture is never reset afterwards, same as before. Whether that matters across tests still needs a look, but it is outside this task. No new test is needed. The existing assertions on the log text already cover the helper.